Two tests in the front-page test class, the one checking that a registered window saves what the next start shows and the language test, both repeat the same steps. They mark the page as registered, drop it from the tracked pages, close it while expecting no modal dialogs, dispose it, and start a fresh page. The copies can drift apart, and any further test of save-on-close would need a third copy. The sequence should live in one shared place in the test class, so it reads as one intent and stays consistent. What the tests check must not change.

Each of the two tests now runs the same tail by hand. It calls SetRegistered(page, "yes"), removes the page from m_pages so teardown won't touch it again, asserts that Ui.Modal around page.Close() returns nothing, disposes the page, and calls Start() to get the next window. Only the setup before this tail and the assertions after it differ. So I'll move the tail into one private helper that takes the page and returns the newly started FrontPage. Each test then reads as "fill in values, close as registered, check the next start". The helper sits next to Start and SetRegistered, which it builds on.

I'll put the SetRegistered call inside the helper rather than leave it in the tests. Marking the page registered is part of what makes closing it save, and keeping it separate would let a caller forget it. That shifts where it happens. In the save test, the flag used to be set before the text boxes were typed and the grid row added. Now it is set just before close. In the language test it already came after the failed language click and only before the archive directory was typed, so it moves past that one Type call. I expect the registered state to matter only on close, but I still need to check that no typing handler or grid event reads productRegistered. If one did, the saved values could differ.

Both tests keep their assertions unchanged: the principal boxes, level quote and investments in the first, and the registration label text and principal in the second. Those checks now pin down that the helper still saves on close. The empty-modal assertion inside the helper keeps failing loudly if closing a registered page ever starts raising a dialog. Removing from m_pages before Close still keeps teardown from closing the page twice.